The template-to-master mapping is wrong. Any template with a master.uuid field gets recorded against the master currently being looked up, even if it belongs to a different master, so the wrong template can appear. Also, the replica node in the tree shows a truncated or wrong replica name. Both should show the correct items so administrators can trust the view.

In the loop that scans template columns, whenever a column contains "master.uuid" I split out the value into fieldvalue2masteruuid. But the check never compares that value to anything. It adds vm.Name to httemplatemapping under UUID whenever the key is missing. So the first template found with any master.uuid field wins, whatever master it actually points to. The fix is to require fieldvalue2masteruuid to equal UUID before recording the mapping, and still keep only the first match. alistoftemplates should keep collecting every template name regardless, since it is a plain list of templates and not the per-master mapping. One edge case is a value with trailing parts after the split. I'll probably need to check whether the stored value can carry extra encoded characters that would make the equality fail. A test should give two templates with different master.uuid values and check that UUID maps to the matching one, not to the first one scanned.

Separately, the replica tree node label uses replicafilename(0), an element of the split array, rather than the full sreplicafilename string. I'll use sreplicafilename for the name and keep replicafilename(1) as the datastore.